The Excel helper in DRAMELIO.Data.Office can turn cells into strings, but it gives callers no direct way to check a worksheet's header or to walk its data rows. Code that imports a spreadsheet, such as a rule or roster list, has to check that the needed column names are present, matching without regard to case, and report which ones are missing. It then has to read each data row by column name with values formatted as they appear in Excel. When no sheet name is given, the first sheet should be used and its name passed back to the caller.

Today the class has only the cell-to-string helper that ends with `return cell.ToString();`. Anything that imports a spreadsheet would have to open the workbook itself, find the sheet and map header cells to names. I want two public entry points: one checks the header against a list of required columns, the other reads row by row. Both need the same opening logic, so a private OpenSheet does it once. It checks that the file exists and throws FileNotFoundException if not. It opens the file with WorkbookFactory.Create so both xls and xlsx work. It picks the first sheet when tableName is blank and otherwise looks the sheet up by name, then writes the real sheet name back through the ref parameter.

The header is row 0. A missing sheet or an empty first row means ContainColumns returns false with every requested column listed as missing, and ReadExcelByRowIndex just returns. For the column check I copy the list and use RemoveAll with an OrdinalIgnoreCase comparison against each trimmed header cell. That way duplicate request entries are removed together.

For reading, I map ColumnIndex to the trimmed header text. I skip blank header names and null rows, and start at row 1 up to LastRowNum inclusive. I use DataFormatter rather than ToString so numbers and dates come out as they display, and a missing cell gives an empty string. The callback receives the row number, the column name and the value, trimmed unless the caller asks otherwise. Tests should cover case-insensitive matching, the missing-column list, the first sheet being used when the name is blank (with that name returned), skipped blank rows, and formatted numeric values.